In the saint (Sds) upgrade screen, choosing material cards can push the previewed level past the card's maximum for its type and star. Also, switching from the quality panel back to the upgrade panel leaves the upgrade view stale until something else refreshes it. The preview should stop at the level cap, and the upgrade panel should be current whenever it is switched to.

When a material is picked, the code adds its Exp_now to expSum and then loops while expSum is at least Data.Exp2Up(tempLv, role.Type), subtracting that amount and incrementing tempLv each time. Nothing bounds the loop except experience, so enough material shows a level above what the role's type and star allow. I'll add a second condition, tempLv < Utils.CardLvMax(role.Type, role.Star), to the loop. Clamping after the loop would also cap the level, but it would spend experience on levels that are never reached. With the bound inside the loop, any extra experience stays in expSum. The cloth (Sy) controller needs the same bound.

The switch branch that turns on panelUpdate only sets active flags and the button sprite. It never calls Show(), so the update view keeps old state, for example materials picked before the switch. Calling Show() there fixes that. A test should put a card one level below its cap, add more experience than needed, and check that the level stops at the cap.